On Mono, sizing the panel plates (通しﾀﾞｲﾔ) from a bracket on the column detail screen never finishes. After a bracket section and height are entered in the lower grid and the panel sizing button is pressed, the cell-change handling keeps calling itself instead of filling the plate rows. The screen should size the plates as it does on .NET: thickness, material, height, and top or down. Those values should be saved to the input file. The clear-panels button should remove them again and leave the bracket alone. This matters because the tool has to run the same on Mono as on Windows.

The CellValueChanged handler for DataGridView2 on Form_SKobetu_Col works on row DataGrid2_Cell_Y, which CellEnter sets. It does not use e.RowIndex. Unless the combo says 手動, it calls Set_Col_data, picks Panel_dew_ww0 or Panel_dew_ww1 depending on flange thickness, and writes back into the grid. That includes putting Scj_dai_uch_zai into column 15. On .NET, giving a cell the value it already holds does not raise CellValueChanged. Mono raises it anyway when the cell being written is in a row below. So the handler re-enters itself, writes the same values again, and never stops.

One fix would be to unhook and rehook the handler around every write, but the handler writes in several places. A second fix would compare old and new values before each assignment, which is just as spread out. I am going for a single guard instead: a Static Boolean checked at the top of the handler. If a call is already running, the nested call returns at once. Otherwise the flag is set. Since the flag is Static and not a field, the fix stays inside the handler.

The important detail is that every way out of the handler must clear the flag, or the grid goes dead after one edit. The normal end of the Sub needs the reset, and so does the early exit when Combo_Pan_Auto is 手動. I still need to look through the first Select Case section for any other Exit Sub between setting the flag and the end.

The test should pin down the whole flow. It starts from the sample workspace and appends standard plates PL-16, 19, 22 and 25 to mas_koz_PL.dat. It types 1 in the upper grid, then enters H-400*200*8*13 at height 3000 and presses Button1. The flange is 13, so the first standard plate is PL-16, and going up two sizes gives 22, which is above the 19 minimum. Both plate rows should then show 通しﾀﾞｲﾔ, 22 and SN490C. The upper row should have 3000 and top, and the lower row 2622 and down. After closing, the saved input should contain the plate. The test then reopens the form and presses Button_Panel_Clr. The bracket section should remain, column 13 should be empty, there should still be two rows, and the saved file should no longer hold the plate.